When stock goes out and the remaining quantity is very close to the stored quantity, the average-cost recalculation can fail. Both places that recompute the average cost after a sale can hit this. Two quantities can differ by less than the configured quantity precision, so the remaining quantity rounds to zero even though the earlier equal-quantity check did not match. The division then throws or produces an invalid value, and the posting breaks. The wanted behaviour is that a remaining quantity that rounds to zero gives an average cost of zero, and the stock update finishes normally.

In both paths, the code takes the remaining amount (lnStockAmount minus lnTotalCost) and rounds it to FrmMain.piDecimal. It takes the remaining quantity (lnStockQty minus pnQty) and rounds it to FrmMain.piDecimalC. It then divides amount by quantity, converts the result to decimal, rounds it, and writes it to the average-cost and quantity parameters. The first path has a comment saying lnQty cannot be zero because the equal-quantity case is handled earlier. That is only true for exact equality. If the two doubles differ only past piDecimalC places, the rounded lnQty becomes 0. The division then gives infinity or NaN, and Convert.ToDecimal probably throws an overflow. The second path has no earlier guard at all, so it is exposed in the same way.

The simplest fix is to check the rounded lnQty itself and set lnAvgCost to 0 when it is zero. Checking the rounded value matters, because it is exactly what gets divided and what gets stored. Comparing the raw quantities against a tolerance would repeat the rounding logic and could still disagree with it. Zero matches what a zero remaining quantity should carry. lnQty is still written as 0, so the stored quantity and cost agree.

I'm leaving lnAmount alone. It may be a small non-zero residue in this case, and I don't know whether anything else should absorb it. I'll also update the outdated comment so it explains the new guard. A test should use quantities that differ below piDecimalC in both paths. It should check that no exception occurs, that the average-cost parameters are 0 and the quantity is 0, and that a normal case still gives the expected average, such as 620 over 6.